Form_StringEditor's DisplayModal overloads and its Initialise method spell the property type as Common.PropString, namespace prefix and all. Several sibling forms and controls are already dropping such prefixes from their type references, using the unqualified IUpdateHandler. The string editor should name PropString the same plain way, with no change in behaviour for callers.

Right now both DisplayModal overloads take ByVal rProp As Common.PropString, and the three-argument overload passes it on to Initialise, which is typed the same way. The two-argument overload just calls the three-argument one with rReadOnly set to False. The only thing I want is to write PropString without the Common. prefix in those three signatures. I am not touching the bodies, the ByRef handling of rstrValue, or the rule that rstrValue is overwritten only on OK. The type stays the same, so existing callers need nothing new.

This only compiles if the bare name PropString resolves to the same type here. That could come from an Imports line in this file or a project-level import, and I still need to check which one applies. I also need to check that no other PropString in scope makes the name ambiguous. A build is the real test: both overloads should resolve from their callers as they do now, and the editor should still open, honour read-only, and return the edited string only on OK.